The entity base class now exposes its field access, default initialisation and lookup through one consistent set of member names, and the other entity classes already follow it. This staff entity still calls the old accessors, overrides the old default hook and fetches its linked record the old way, so it no longer fits the base class. It should use the same names as its sibling entities. Its behaviour must stay the same: field reads and writes, the collections, and a new record defaulting to the current Mo.

Every typed accessor here reads its value out of base.DataPackage() by a string key and casts it. That covers DateBegin, DateEnd, the Mo reference and the two collections, MedicalStaffSpecialitys and MedicalStaffPositions. The defaults hook is an override of SetDefaultValues. It calls the base version first and then, when there is a current Mo id, fetches the "GALMEMEX.MO" row through base.OwningDatabase().Fetch and links it. The other entities now read through Fields(), override SetDefaults and use GetDataName. This file is left on names the base no longer matches. An override of a hook that is gone will not compile, and neither will calls to accessors that no longer exist.

The fix is a straight rename, keeping the same keys, casts and call order. The accessors move to base.Fields(), the hook becomes SetDefaults and still calls base.SetDefaults() first so the base defaults run before this assignment. The lookup goes through base.Context.Find with the same data name and id. I could keep thin wrappers with the old names in the base, but that would leave two ways to reach the same data while the other entities already use one. I also need to check that Context is a property and that Find returns something castable to MoEntity, as Fetch did.

The edge to keep is the guard: with no current Mo id, nothing is looked up and the reference stays as the base defaults leave it. Other subclasses that still use the old names probably need the same treatment, which still needs a look. A test should create a new staff record with a current Mo id set and assert that Mo points at that row. It should do the same with no id and assert the base default holds. It should also confirm that the date fields and both collections still resolve by their keys.